When a price level add or modify request has an empty PriceLevelPerItemREM element, the wrapper stays in the XML as a self-closing tag. The request sent to QuickBooks is then malformed and gets rejected. Empty per-item groups should be stripped like populated ones, so these requests go through.

The code that builds the PriceLevelAdd and PriceLevelMod requests takes the serialized innerXml and does string replacements to remove the PriceLevelPerItemREM wrapper. That wrapper is probably a helper element for grouping per-item prices and is not valid qbXML. Only the opening and closing tags are removed. When the grouping element has no children, the XML writer emits it in self-closing form, `<PriceLevelPerItemREM />`, which neither replacement matches. The stray element then ends up in the InnerXml assigned to priceLevelAdd and priceLevelMod.

The smallest fix that matches the existing approach is a third replacement for that exact self-closing text, added at both sites. Parsing and removing nodes would be more robust. But the surrounding code already works on strings, so I'll stay consistent. One catch is that this only matches the exact spacing the serializer produces, and a variant like `<PriceLevelPerItemREM/>` would still slip through, so I should check how innerXml is produced. A test should build both the add and modify requests with zero per-item entries and assert that no PriceLevelPerItemREM text remains. It should also check that the populated case is unchanged.